When the game starts already in full screen, the full-screen toggle's label reads "Full Screen", which offers the mode the player is already in. The label should always offer the other mode, so it should read "Windowed" when the screen is full. A saved full-screen preference should still be restored when the game starts windowed.

In `Start`, the code calls `Set(true)` whenever the saved "FS" pref is 1. Otherwise it sets the label to "Full Screen". The comment says `Set` writes the label when it switches to full screen. So if the screen is already full, either because the pref is 1 and the window opened full or because it came up full some other way, the label may never be updated, or it says "Full Screen" while already full screen. That text is wrong: it should offer "Windowed".

My fix is to call `Set(true)` only when the pref is 1 and `Screen.fullScreen` is false, meaning a real switch is needed. In every other case I set the label directly, choosing "Windowed" or "Full Screen" from `Screen.fullScreen`. This keeps the labelling inside `Set` as it is and adds no extra calls. The `label != null` guard still applies. A test should cover four starts: pref 1 while windowed, which calls `Set`; pref 1 while already full, which shows "Windowed"; pref 0 while full, which shows "Windowed"; and pref 0 while windowed, which shows "Full Screen". "Windowed" probably needs a localization key. I still need to check that it exists.